When this weapon buff ends, the hero's weapon sprite is not always put back the way it was before the buff. Restoring depends on what the hero is holding at the moment the buff ends. If the weapon changed during the buff, or no longer matches what the restore expects, the wrong sprite is restored or none is, and the hero keeps the buff look. The restore should undo exactly the sprite swap that the buff made on activation, whatever the hero holds when it ends, so the visuals always go back to normal.

On activation the buff looks at the equipped weapon's category. It replaces the sprite on one of three rollingmon weapon objects with an entry from changeSprites: the two-handed sword at index 0, the single-handed sword at index 1, or the bow at index 2. The restore path decides again from scratch. It only runs if hero.Weapon's name contains "Rollingmon". It then calls hero.CheckWeaponCategory again to choose which originSprites entry to write back, and where. The restore is therefore keyed to the hero's state when the buff ends, not to what was actually changed.

That breaks whenever the two states differ. If the hero changes weapon mid-buff, the category check picks a different branch. That branch writes an origin sprite onto an object the buff never touched, and the object that was swapped keeps its changed sprite. If the current weapon's name fails the "Rollingmon" test, nothing is restored at all. Adding more name or category checks at restore time would not fix this, because it still guesses from the current state.

So I will record the swap itself. A field starts at -1. It is reset to -1 at the start of activation, next to the other per-cast state such as duration_timer. Each swap branch sets it to the index it used: 0, 1 or 2. The restore then runs only when the field is 0 or above, and branches on its value rather than on CheckWeaponCategory. If no branch matched on activation, the field stays -1 and the restore is skipped, which is correct because nothing was changed. The Find paths and the originSprites indices in the restore stay as they are. Only the choice of branch moves to the stored value. I still need to check whether the field should also be cleared after a restore, so that a second end call cannot write a sprite again.

A test should equip a two-handed weapon, activate the buff, switch to a bow before it ends, and check two things. The two-handed rollingmon sword gets originSprites[0] back, and the bow object is not touched. A second case activates with a weapon that matches no category and confirms the end path changes no sprites.